When a pineapple or strawberry is sliced, the code is supposed to check whether the splash effect is missing before it respawns the fruit. Right now that check never looks at the splash. If the splash is gone, the respawn can misbehave. The check should actually test the splash object.

In the pineapple branch, the code first copies Pineapple_A into Pineapple_A1 and SpleshPineapple into SpleshPineapple1. It then decides whether to re-instantiate by testing Pineapple_A, Pineapple_A1 and PSlice for null. Pineapple_A1 was just assigned from Pineapple_A, so checking it only repeats the Pineapple_A check, and the splash reference is never tested. The strawberry branch has the same mistake with Strawberry1.

The fix is to test the splash reference in that middle slot: SpleshPineapple and SpleshStrawberry. I check the source fields, not the freshly assigned SpleshPineapple1 or SpleshStrawberry1 copies, because those copies are just aliases. I'm also removing the comments that describe the old, wrong condition. The other fruit branches probably follow the same pattern and still need a look to see whether they have this slip too. A test should confirm that when the splash reference is null, the instantiate branch runs.